The debug logging wrapper forwards every call to Unity's `Debug` by its short name. That breaks when another type called `Debug` is also visible to the file. New code is starting to route its errors and exceptions through this wrapper. It must keep compiling, and it must keep sending messages, warnings, errors, exceptions, line and ray drawing, and Break to Unity's own console and editor. Behaviour should not change: the existing on/off switch still controls everything except Break, which always fires.

Each static method in DebugFileLogger except Break checks is_use_origin_logger and, if it is set, calls the matching method on `Debug`. This covers Log, the LogWarning and LogError overloads with and without a context object, LogException, the three DrawLine overloads and DrawRay. Break ignores the switch. The bare name `Debug` only means Unity's class because nothing else called `Debug` is visible where the compiler looks. If another `Debug` type comes into scope, probably through another imported namespace or a project type, the calls either become ambiguous or bind to the wrong class. Nothing in the wrapper guards against that.

I will write `UnityEngine.Debug` at every call site. A file-level alias would also work, but it depends on the file's using directives staying as they are, and it is easy to lose when imports get reorganised. Spelling out the full name at each call means the wrapper always reaches Unity's API, whatever else is imported. Vector3 and Color stay unqualified, because nothing suggests a clash for them. The comment on Break can stay as it is, since it only describes the behaviour.

The new code already calls DebugFileLogger.LogError and DebugFileLogger.LogException, so those paths need to work. I still need to check other callers in the project that use a bare `Debug` directly, because they may hit the same ambiguity. A test should confirm three things. First, the project compiles with the conflicting name in scope. Second, with the switch on, each wrapper method produces the matching Unity log entry or gizmo, including the context object for the warning and error overloads. Third, with the switch off nothing is emitted, while Break still pauses the editor.